Reading a project from MSPDI XML loses information that the .mpp path keeps. A resource flagged IsCostResource comes back as a material resource, because the Type value alone never yields a cost type. Resource calendars attached to a base resource are created as standalone base calendars, so they lose the working time they should inherit. Writing XML also drops the cost flag. Cost resources and resource calendars should survive reading and writing XML the same way they do when read from .mpp files.

Today the resource Type parser returns WORK only for "1" and maps every other value, including "2", to material. That leaves no way to get a cost resource from XML. MSPDI uses a separate IsCostResource element for this, and readResources never reads it. My plan is to read that boolean right after Type and, when it is set, replace r.Type with a COST MPPResourceType. I am not touching the Type mapping, because "2" alone does not identify a cost resource. I'll extend the parser's comment to say the override happens later in readResources. On the write side, the resource writer has to emit IsCostResource as "1" for COST and "0" otherwise. Without that, a round trip turns cost resources back into material, and the writer's handling of Type for COST probably needs a look as well.

For calendars, the branch that handles a base (a resource's) calendar currently calls addBaseCalendar. That produces an independent base calendar and ignores baseUUid. The .mpp readers build resource calendars that take their working time from the base, so I'll call addResourceCalendar(baseUUid) to match them. I still need to confirm that addResourceCalendar resolves the UID and tolerates one that is missing. The code that follows, setting ParentFile and adding one empty exception per Exceptions element, stays as it is.

Tests should read an XML resource with Type 2 and IsCostResource 1 and get COST, and with IsCostResource 0 get material. A COST resource should write IsCostResource as 1 and read back as COST. A calendar on a base resource should read back as a resource calendar tied to that base and inherit its working time.